The on-screen camera buttons (pan arrows, rotate arrows, and the "+" and "-" zoom buttons) still drive the old orbit camera script's state. The camera that actually orbits the model is MouseOrbitPanV2, so the buttons fail to move, rotate or zoom the view the user sees. The selection highlight material is also still read from the old script. Touch and mouse users need these buttons to steer the MouseOrbitPanV2 camera, and selected parts need to get their highlight from that same camera. Then the old camera no longer has to stay in the scene just to keep these working.

Today, while no anatomy search term is entered and showControls is 1, OnGUI draws a set of repeat buttons. On each GUI event it clears btnpressed and sets it back to 1 if any button is held. The four pan arrows call target.transform.Translate along the camera's up or right axis. The step is velomovi times 30 times Time.deltaTime times OrbitCam.dist, so panning gets faster as the camera moves away. The four rotate arrows add or subtract 30 times Time.deltaTime from OrbitCam.x and OrbitCam.y. The "+" and "-" buttons change OrbitCam.dist by 3 units per second. Every one of these reads or writes static fields on OrbitCam.

The cause is that the camera in use is now MouseOrbitPanV2. The buttons keep changing OrbitCam's statics, which are probably no longer applied to the view. If OrbitCam is still in the scene, they could also fight with the real camera. The tag script that swaps in the selection material reads OrbitCam.matselect, so highlighting depends on the old script too.

The fix is to point every reference at MouseOrbitPanV2. OrbitCam.dist becomes MouseOrbitPanV2.distance, OrbitCam.x and y become MouseOrbitPanV2.x and y, and OrbitCam.matselect becomes MouseOrbitPanV2.matselect. I could instead keep OrbitCam as a thin relay that copies its values across, or look up the camera component at runtime and call methods on it. Both add a second source of truth for no gain. The existing code already talks to the camera through statics, so using the same pattern on the new class keeps the edit mechanical and easy to review. MouseOrbitPanV2 has to expose x, y, distance and matselect as public statics for this to compile. If any of them is an instance field today, that needs a look first.

Because I am swapping one state holder for another, the main risk is meaning rather than syntax. The rotate buttons add and subtract raw angle values. Rup decreases y and rdown increases it, so if MouseOrbitPanV2 reads y with the opposite sign or in different units, the arrows will flip or spin at a different rate. Panning multiplies by distance, so the pan speed now follows whatever scale MouseOrbitPanV2 uses for distance. The zoom buttons subtract from distance with nothing in this file stopping it from going below zero. I need to check whether MouseOrbitPanV2 clamps distance in its own update before I assume "-" behaves sensibly. If MouseOrbitPanV2 recomputes x, y or distance from mouse input every frame and overwrites them, the button changes could be lost. I need to confirm it only adds to those values.

Beyond this file, the tag script's material lookup moves to MouseOrbitPanV2.matselect, and that material has to be assigned on the new camera. Otherwise selected parts will get a null material. I should search the project for any other OrbitCam reference, such as scripts that read OrbitCam.dist or x and y or assign matselect, and move them in the same pass. Any leftover reference would either fail to compile or quietly read stale values. The btnpressed flag, the ">>" hide button and the delayed-hide coroutine do not touch the camera, so they stay as they are.

A test should hold each pan arrow and check that target moves along the camera's up or right axis, with a larger step at a larger MouseOrbitPanV2.distance. It should hold each rotate arrow and check that MouseOrbitPanV2.x or y changes in the expected direction and the view follows. It should press "+" and "-" and check that distance changes and the view zooms. It should also confirm btnpressed reads 1 only while a button is held. Finally, it should select a part and check that the renderer gets MouseOrbitPanV2.matselect.